The JSON serialization code and the client row-linking code hold single-use local variables. Each one only holds a value that is read on the next line. They add noise without clarifying anything. The behaviour should stay exactly the same, with these spots reading more directly.

In both JSON methods that build a JProperty from a dataset, I take the first table, store datasetTable.Rows.Count in a local count, and use it once to size a DataRow array before CopyTo. The same thing happens in the client linking code. There the table name goes into TheTable, which is only used as the switch subject. Its capitalised name also breaks the local naming style. Inlining each of these is a pure readability cleanup. The row count is read at the same point, right before the copy, so array sizing and CopyTo behave as before. The switch still compares the same string against the same case constants.

I'm not folding these spots into a shared helper. The two JSON sites differ in their source dataset and comments, and a helper for three lines would hide more than it saves. Nothing else should depend on these locals. Existing serialization tests for full and changes-only datasets, including nested child rows, should still pass unchanged.